The owner-draw handler for the category filter combo box (cmbFILTRARCATEG) keeps the current item's text in a local named `nfich`. That name reads like "file name", but the variable holds a category label such as "<All>" or "Requerimientos links". Anyone maintaining the colour mapping can misread what it holds. The variable should be renamed so that it says it is the item text. How the combo draws, its colours and its tooltip should stay exactly as they are.

In the DrawItem handler, the text of `cmbFILTRARCATEG.Items[e.Index]` goes into a local called `nfich`. That local is compared against "<All>", "Requerimientos geometría", "Requerimientos parámetros" and "Requerimientos links" to pick the swatch colour (White, DeepSkyBlue, Red, Orange). It is then passed to `DrawString` at `e.Bounds.Left + 65`. The name probably suggests a file name and doesn't describe a combo item label, so I'm renaming it to `textoItem`. That keeps to the Spanish naming used elsewhere (`colorSimbolo`) and states what the value is. A broader rework, such as a lookup table from label to colour, would be a separate behavioural refactor. The goal here is clarity only.

The rename is purely local. I need to change the declaration, each comparison in the if/else chain, and the `DrawString` call. Later in the handler there is a tooltip section that shows "full text" when the mouse is over an item. I still need to check whether it reads `nfich`, and if so update it too, or the build fails. Existing behaviour stays as it is, including the `e.Index == -1` case, where indexing throws and the catch reports it, as the comment says. No new test logic is needed beyond confirming that the code compiles and that each category still draws with its colour and text.